Users and support staff have no quick way, from inside the application, to see how much data the main archives hold. That includes customers/suppliers, items, orders/offers, DDTs, customer and supplier invoices, accounting and warehouse movements, and fixed assets. There is also no built-in way to spot detail rows left behind when a save or delete was interrupted, so that their header no longer exists. We want two actions. One shows record counts for these archives. The other checks the document and movement tables for orphaned rows, reports counts per area and logs anything it finds. This helps diagnose performance and data-integrity problems.

Right now the module has regions for various Gea utilities, such as the "Corrispettivi e bollettini" one that follows, but nothing that inspects the database as a whole. When a save or delete of a document is interrupted, detail rows in tables like BO_DETTAGLIO, FA_DFAT, FF_DFAT, OR_DETTAGLIO, MC_DMOV or MM_MOV can remain without a matching header. Nobody notices until totals or reports look wrong. Support also has to ask for raw counts by running queries by hand.

I'll add a small region with two public subs and one private helper. Both features boil down to running a COUNT(*) query and reading a single value. So I'm factoring that into a helper that opens a DBReader on the SQL, reads the "N" column through Conv as a Long, closes the reader and returns 0 if there is no row. I'm building the DBReader with the same argument pattern used for plain read-only queries. I should double-check that the final True flag means what I expect in the DBReader constructor. To keep it data-driven, each sub iterates over a string array of pipe-separated entries instead of repeating the code per table. For statistics an entry is table|label. For the anomaly check it is detail table|detail number column|header table|header number column|label. The check is a LEFT JOIN from detail to header, filtered on the header key being NULL. Labels go through Traduci so they follow the existing translation mechanism.

The join is done only on the number column, because that is what the column names suggest as the link. If some of these tables also key on year or series, a detail row could match a header from another year and go unnoticed. I need to verify the actual keys of each pair before trusting the counts. If any table name is missing in a given installation, the query will fail, so the names need checking against the schema. When anomalies are found, the message is also written through Log with the Errore type, so there is a trace after the dialog closes. When none are found, the user sees "Nessuna anomalia rilevata". Both results are shown with Messaggio.

These subs still need to be hooked into a menu or command somewhere; that wiring lives elsewhere, and the new strings may need entries in the translation tables. For testing, I'd seed a database with a known number of rows per archive and check the displayed counts. Then I'd insert a detail row whose number has no header in each pair and confirm that area reports exactly one orphan and that a log entry is written. Finally, on a clean database, I'd confirm the no-anomaly message appears and nothing is logged.